When posting a multiplayer score fails, the finish screen shows no rank message at all. If the rank reply is malformed or non-numeric, the rank lookup throws instead of failing quietly. Players should always see a clear failure message, and bad server data should never crash the rank display.

In MultiplayerFinish, a failed score post only logs "FAILED TO POST SCORE". It never touches labelDailyRank, so the label keeps whatever it held before. On the rank path, the reply is split on commas, and when there are exactly two parts each is passed to int.Parse. A reply like an error page or an empty field that still happens to contain one comma throws a FormatException inside the coroutine, and the rest of the handling is skipped. I set labelDailyRank to "FAILED TO RETRIEVE RANK DATA" on the post-failure branch. I also fold the parsing into the guard using int.TryParse into resultRank and resultRecord. A malformed reply then falls into the same path as a wrong part count rather than needing a separate try/catch.

SinglePlayerFinish has the identical pattern, so it gets the same two changes. Whether the rank branch's own failure path gives the player a clear message still needs a look. A test should feed the rank handler strings such as "abc,5", "3,", and "3,5". Only the last should count as a success, with rank 3 and record 5. A failed post should show the failure text.